The gRPC message-center service no longer fits the message-center model it sits on. It calls helper names and shapes that do not match, and it waits on the observer's queue through an API the observer no longer offers. It also streams every DebugSystemLog to clients even when debug logs are switched off through SetupDebugLogs. Clients should get every message-center entry in order from ObserveMessageCenter, with redundancy grandleader entries tied to their entity. Debug entries should reach clients only while SetupDebugLogs has turned them on.

Right now ObserveMessageCenter has two switch statements over MessageCenterLog subtypes. The first handles the remembered errors, the second the live entries. Both call helpers such as CreateStreamInputMsrpErrorSetLog, CreateListenerConnectionLostTalkerSetLog and CreateMessageCenterLogWithConnection, and each expects a single MessageCenterNotification back. The live loop takes entries from observer.HasMsgToSend with ReceiveAsync, which is the Dataflow style. Every DebugSystemLog is written with no check, so the SetupDebugLogs switch does nothing to this stream.

The model beneath has moved. The observer context now holds an unbounded Channel<MessageCenterLog>, and HasMsgToSend is its ChannelReader, so the wait has to become ReadAsync with the call's cancellation token. The partial class now gets IMessageCenter through its constructor and holds one defaultContext. That field's comment calls it the service's single debug-logs switch, and DebugLogsEnabled starts false. Several notification builders now return a list with exactly one slot, filled through CollectionsMarshal, and the comment there says index 0 is the only valid position. Where that is the shape, I take [0]. For the lost-talker cleared builder I also need the null-forgiving operator to satisfy nullability. The redundancy grandleader logs are entity-based, so the builder that takes an entity replaces the connection one. The types stay RedundancySamegptpgrandleaderSet at Error and RedundancySamegptpgrandleaderCleared at Info.

To respect the switch, I put a `when defaultContext.DebugLogsEnabled` guard on the DebugSystemLog case in both switches. I prefer that to checking inside the case body because it keeps each case a single write, and both switches stay the same, which matters since they have to agree. A second option would be to filter debug entries before they reach the observer's channel. That would push a gRPC-side concern down into the core message center, which now fans entries out through NewLogEntry and to IObserver instances through AddObserver and RemoveObserver. I would rather the core stay unaware of it.

When the guard is false, a DebugSystemLog falls through to whatever cases come later. I still need to check that no later case or default branch writes it anyway or logs it as unknown. The switch is also read on every entry, so turning it on or off mid-stream takes effect from the next entry, not retroactively. Because there is one defaultContext, it is shared by all subscribers even though the observer class describes the flag as per-subscriber. I am keeping that within the scope here. Cancellation now comes through ReadAsync as an OperationCanceledException, and the existing handling probably still covers it, but I should confirm. A completed channel throws on ReadAsync as well, so I should check that too.

NLog and System.Collections.Concurrent are no longer used here, so those usings go. The other partial files drop unused usings as well. The CaptureLibraryVersion builder now reads the log's Text. The remaining call sites that still expect one notification, such as the stream-input-not-locked and network-interface ones, probably keep their single-return shape, but each signature needs a check so the index is applied only where a list comes back.

Tests should cover the following. With debug logs off, a posted DebugSystemLog produces no write. After SetupDebugLogs enables them, it is written. Redundancy set and cleared entries come out with the right type and level and carry the entity. Entries posted to the observer arrive in posting order, and the latest-timestamp filter still drops older echoes. Cancelling the call ends the read loop cleanly.